When the group list is rebuilt for a later page, the view deletes only the last child of the item container. Stale group items from the current page stay on screen, so entries can be duplicated or out of place. The container should be trimmed so only items from earlier pages remain before the current page is filled in again.

In the else branch of the group list refresh, the code calls NGUITools.Destroy on the container's last child only. The loop that follows then adds items starting at CurrentGroupListPageIndex * GROUP_LIST_PAGE_SIZE and runs up to groupsInfo.Count. That loop assumes the container holds exactly the items of earlier pages. If more than one item from the current page, or a trailing placeholder, is present, a single destroy leaves extras behind. Those extras pile up alongside the newly built items.

I'll keep destroying the last child while childCount is above CurrentGroupListPageIndex * GROUP_LIST_PAGE_SIZE. This ties the trim to the same index the rebuild loop starts from, so the two agree however many stale children exist. It also does nothing when the container is already at or below that size. One thing needs a look: NGUITools.Destroy may detach the child immediately or defer the removal. If removal is deferred, childCount would not drop and the loop would never end, so I need to confirm the object is unparented right away. A test should load page two after page one and after a partial refresh, then check that the child count equals groupsInfo.Count plus any trailing item, with no duplicates.